The core layout files disagree on how they spell the shared interface and collection types: node maps, node and edge cursors, value readers and the y-values linked list. Several sibling files in the core namespace are being moved to one shared set of short file-level names for these types, and this file, with its depth setup, port offset and side-lookup code, still uses the full names. I want this file brought into line with the others so the core reads the same across files and is easier to compare and search. Layout behaviour must not change at all.

The class works with a handful of core types again and again. vmethod_4 builds two INodeMap depth tables from double arrays, walks the nodes with an INodeCursor and registers both maps on the graph as IValueReader under eval_dk.eval_a and eval_dk.eval_b. vmethod_6 walks nodes with an INodeCursor and each info's edges with an IEdgeCursor. vmethod_7 takes an array of YValuesLinkedList groups. vmethod_8 and vmethod_9 fetch IValueReader side providers from eval_bg.object_2 and eval_bg.object_3 and fall back to ap.eval_a(1) and ap.eval_a(8) when a provider is missing. Nothing here is broken. The only problem is that the spelling no longer matches the neighbouring files.

Those neighbours put using-aliases at the top of the file and then refer to the types in declarations through the aliases. The component finder, the crossing-free ordering creator eval_ao, and eval_dh, which reads the two depth providers this class registers, all do this. I will use the exact same alias names and targets they use. The point is that one short name means one type everywhere, so a reader moving between this file and eval_dh sees the same name for the same provider type. I only add aliases for the five types this file actually uses, not the whole set some other files declare. I could instead remove the aliases from the other files, but that goes against the direction the rest of the core is taking.

A using-alias is a pure compile-time synonym, so this is purely a naming change. Local declarations, method parameters and the casts in vmethod_4 all resolve to the same types as before. vmethod_7 is declared internal virtual, and changing YValuesLinkedList[] to eval_l[] leaves its signature identical. Overrides in other files keep working whichever spelling they use. The fallback values 1 and 8 and the null checks in vmethod_8 and vmethod_9 stay exactly as they are.

The main thing to watch is name lookup. The aliases sit in the compilation unit, but the code lives inside namespace ZalmeNia.Core. If that namespace ever held a real type named eval_a5, eval_q, eval_cf, eval_b9 or eval_l, the namespace member would be found before the alias and the code would silently bind to the wrong type or fail to compile. I still need to check that no such type exists. The existing names like eval_b7, eval_c4 and eval_ci must also not clash with the new aliases. Mixing the two spellings is harmless because they are the same type, so any occurrence I don't convert, such as a cursor declaration inside vmethod_7's loop, still compiles. A later pass can tidy it.

Other files need nothing from this one. Callers of vmethod_4, vmethod_7, vmethod_8 and vmethod_9 see unchanged signatures. eval_dh reads the providers through its own alias of IValueReader, which is the same type.

For testing, a clean build of the project is the real check, along with a search confirming the alias names are not declared as types in the namespace. Behaviourally, a test should pin down three things. First, after vmethod_4 the graph holds readers under eval_dk.eval_a and eval_dk.eval_b with the same per-node depths as before. Second, vmethod_8 returns ap.eval_a(1) and vmethod_9 returns ap.eval_a(8) when no side providers are registered. Third, running vmethod_6 twice gives the same offsets as running it once. Any existing layout output comparison should produce identical coordinates.